Each time the respiratory decoder loads an "extra image", whether from the local cache or by downloading it, the texture from the previous load is never released, and neither is the web request. Going through many protocol entries therefore makes memory climb steadily. On top of that, a failed download still gets written to the cache file, so a broken or empty image can stick for good. Only one extra image should be held at a time, and only real downloads should be cached.

Right now the coroutine assigns a new WWW to the field `extra_image` in both branches. If the jpg exists under `images_respiratory`, the request is built from `PROTOCOL_FILE`. Otherwise it is built from `url`. Each time, `extra_image.texture` goes straight to `SkinTest.GUI_extra_image_Texture`. Reading `.texture` creates a new Texture2D. Nothing destroys the one created on the previous call, and the WWW is never disposed, so textures and native request buffers pile up. In the download branch, `extra_image.bytes` is written to `fileNameCHECK` with no check of `error`. A failed request can therefore leave an empty or bad file, and the next call will take the cache branch and load it.

I'll use a local WWW in each branch and read `.texture` once into a local. Before handing the new texture to SkinTest, I destroy whatever `extra_image_HANDLER` holds, then store the new one there. The WWW is disposed once I'm done with it. I keep the texture in its own field rather than reusing `extra_image`, because the WWW is short-lived and the texture is not. The file write happens only when `error` is empty and `bytes` is non-null and non-empty. `extra_image_HANDLER` needs to be declared as a Texture2D field if it isn't already. Other code that reads `extra_image` still needs a look.

One edge case remains: on a failed download, `.texture` probably still returns a placeholder, and that placeholder replaces the old image. Still, the old texture gets destroyed, so nothing leaks. A test should load several entries in a row and confirm that the Texture2D count stays flat. It should also confirm that a failing URL leaves no file behind.